The guestbook admin list only shows its first page. Its page links use the same bookPage URLs as another page, so clicking one leaves the admin view or shows the wrong list. Admin paging needs links that lead back to the admin list at the chosen page.

The admin book page builds its pager with FunClass.BindPage using the "bookPage" prefix. The rewrite block sends bookPage URLs somewhere else, probably the public guestbook. The admin page also never reads a page value from the query string, so currPage stays at its default. The fix has two sides. In the admin page I read Request.QueryString["page"] into currPage and switch the pager prefix to "bookPages". In the rewrite module I map bookPagesN.aspx to Admin_Book.aspx?page=N.

Order matters here. Each rule rewrites from the original url, so when several rules match, the last RewritePath call wins. The earlier bookPage rule probably also matches "bookPages3.aspx", with the "s" captured in its group. So I put the new rule after it, and it overrides that result. I could instead tighten the older regex, but that risks breaking the public pager. Note that the leading "." in the group matches any character, not only a digit.

A test should check three things. bookPages2.aspx should land on the admin list at page 2. Plain bookPage2.aspx should still rewrite as before. An admin URL with no page value should show the first page.